The maintenance tree-navigation form no longer works against the current maintenance data model. Its tree and filters still refer to fields the maintenance records no longer use: type names, start/end dates and a "Level" dictionary. It also calls search helpers under unclear names instead of the form's own search and find handlers. The form should build its nodes from the record's category and status, and filter years by when a request was handled. Clicking any node, or the search menu item, should refresh the grid correctly, so users can browse maintenance requests again.

Right now the form builds its tree from old assumptions. The "保养级别" node is filled through AddSubDictType with the "Level" dictionary type. The "计划类型" node lists whatever GetFieldList("TypeName") returns. Each child node carries a tag of the form TypeName='…', with single quotes doubled. For a year node, the tag is turned into an int and two conditions are added: StartDate must be on or before 31 Dec of N, and EndDate on or after 1 Jan of N+1. The result is stripped of "Where" and stored in rh7EiV9GVr4. After every selection the form calls SklEc7aE1g0, and the search menu calls VuTEcrYUC6t. What those two names point to is unclear. The list form has SearchData and the usual btnFind_Click, and those are what I want invoked.

The cause is that the maintenance entity has moved to a new field set. The list and advanced-search forms now use HandNo, Title, Customer_ID, Category, Contact, ContactPhone, Content, Status, Operator, OperateDate and Note. Nothing called TypeName, StartDate or EndDate remains. The type grouping becomes Category, and the time of a request is OperateDate. So the field list, the node tags and the year filter all have to move to those columns. The level node has to draw on the "Status" dictionary type, since "Level" no longer matches anything the records store.

I could have kept the two-column range shape and pointed both ends at OperateDate. A single date is simpler as a half-open interval: OperateDate at or after 1 Jan of N, and before 1 Jan of N+1. That picks up requests handled late on 31 Dec without fiddling with end-of-day times. Any request is counted in exactly one year. It also removes an oddity in the old comparison, which asked the end date to fall on or after the following New Year rather than testing an overlap. I'll update the comment so it describes the new rule.

I'll keep the rest of the selection logic as it is. A null node or tag clears the filter and runs the search. Whitespace-only category values keep their raw label, and the tag still matches the untrimmed value with quotes doubled. The "Where" stripping stays too, even though it removes every occurrence and not just the leading keyword. A category value that itself contains "Where" would be worth checking separately. The usings for AttachmentDx, DictionaryDx, BaseUIDx and SecurityDx are probably no longer needed here, and the list form drops DictionaryDx as well. I'll remove them and check that AddSubDictType and BLLFactory still resolve through the remaining namespaces.

Outside this form, the list form's search conditions, DisplayColumns and import handler are moving to the same field names. The advanced-search form's columns change, and its condition-changed handler now calls SearchData. The form that uses the Activity entity also moves to renamed fields and different dialog helpers. I still need to confirm that the Maintenace BLL really exposes Category and OperateDate, and that a "Status" dictionary type exists in the dictionary data.

A test should cover the year boundaries: a request with OperateDate on 1 Jan of N is included, one late on 31 Dec of N is included, and one on 1 Jan of N+1 is excluded. It should check that a category containing an apostrophe produces a tag that still matches, and that clicking a node with no tag clears the filter. It should also check that the search menu ends up in the find handler.